A contact that is taken in once and then edited at Google can end up with the same company name stored more than once in the product's contacts. Each company name should be kept only once per contact, ignoring case, so the contact shows a single organization instead of repeated entries.

Today the save path in ContactSyncService removes any existing record for the contact id and then adds a new Record. It stores CompanyNames as whatever list comes in, or an empty list when it is null, with no check for duplicates. If the incoming list repeats a name, perhaps because the same organization arrives again after an edit at Google, the repeat goes into contacts.json as is. I would rather not chase every caller that builds the list. The simplest fix is to drop duplicates where the record is built, using Distinct with StringComparer.OrdinalIgnoreCase and then ToList. That way the rule holds no matter where the names come from.

With Distinct, the first spelling of a name wins and the order is kept. A null list still becomes empty. I'll update the class summary to state the rule. The sync job test should check that Carol's organization "Kaisha KK", taken in once before her given name was changed at Google, comes back from GetCompanyNames as exactly one name.